The message box ships with a script that defines a Drag object, but that script never wires it to the box, so users cannot move the box by its title bar. Showing the box should make its title bar a working drag handle.

The control's script builds a `var Drag = {...}` object. It is registered as a startup script, and the comment says startup scripts are written at the end of the form, after the box's markup. Nothing calls `Drag.init`, so the helper sits there unused. I'll append a call that passes the element with id `dragbar` as the handle and `closest('div')` as the element to move. Because the script runs after the markup, `getElementById('dragbar')` should resolve. WebForm1 adds NBox to Panel1 only while handling the click, so it also has to call `NBox.MyScript()` there, or the script never reaches the page.

The test should pin down four things. The first GET must not contain "Drag". After "Show Message Box" the Drag object must appear exactly once, since a guarded registration must not duplicate it. "var Drag" must come after `id="dragbar"`. The `Drag.init(document.getElementById('dragbar'), ...)` call must follow the object definition.